Returning to the main menu from the pause screen leaves the game silent, because audio stays paused. The AI bike also needs to be confirmed to reach the last waypoint before looping back to the first. Empty next-level settings should be treated the same as unset ones.

The menu-click handler in UINController hides the pause, failed and completed panels. It then sets AudioListener.pause to true before loading UIMainMenu, so the menu opens with no sound. The next-level handler already sets it to false, and the menu handler should do the same. The existing menu test checks isGamePaused and Time.timeScale, so I'll extend it to assert AudioListener.pause is false. The next-level key and level name are guarded only by null checks. An empty string set in the inspector would get past those checks, and PlayerPrefs.SetInt or Application.LoadLevel would then be called with an empty name. I'll switch both checks to string.IsNullOrEmpty.

For the AI, the current test covers wrapping below the first waypoint but not the top of the loop. The wrap-around in the AI script probably fires one waypoint too early, and I still need to check that script. I'll move AIBike forward in steps of 10 along z from 30 to 70. The test should show the target as Waypoint8 there, and as Waypoint1 only once the bike passes 80.